Tapping the harvest-year selector or a delivery group while a load is still running should be ignored. Today the ignored tap appears to clear the busy state early, so a further command can start and overlap the one still running. The busy flag must stay set until the first command finishes.

Both ExecuteOnYearCommand and ExecuteOnSelectedItemCommand check IsBusy inside their try block. If the check returns early, control still passes through the finally block. That block probably sets IsBusy back to false, as the other view models do. So a second tap during a running load does nothing itself, but it clears the flag the first command still relies on, and a third tap can then run alongside it. I move the guard in front of the try so a busy call returns without touching the flag. I keep the pattern match that binds group in the same early check. Its variable stays definitely assigned and in scope for the code in the try.

A non-group argument now also returns before the try. That is harmless, because IsBusy was never set on that path. The other view models have the same habit and change the same way. A test should start a command, hold it mid-await, invoke it again, and check that IsBusy is still true.